Several locals and a field in the race manager have names that say nothing or mislead. There is checkInt for the round-robin index of the AI car being checked, randomNegitive (misspelled) for the ±1 side multiplier used when spawning an AI, and bleh for the flag that records the camera fade has begun. Readers have to trace each use to learn what it means. These should get descriptive names so the race logic reads clearly, and behaviour must not change at all. The same cleanup of vague local names is happening in the interface, level-select and tutorial code.

In the race manager, one AI car is checked per call using a private int field, checkInt. When it reaches or passes AIsInScene.Count, it is reset to a random index in the list. The car at that position is examined against the player's heading, and then checkInt is incremented. The name tells you it's an int and nothing more. It is really an index into AIsInScene, so I'll call it checkIndex.

When spawning an AI, a local randomNegitive is set to 1 or -1 from UnityEngine.Random.Range(0, 2). It multiplies the 5-unit sideways offset perpendicular to the player's forward. The value is a sign, not a "negative," and the spelling is wrong, so randomSign describes it. In the camera-move coroutine, bleh is a one-shot latch. Once fracJourney passes 0.7 it stops and restarts the "Fade" coroutine and is set true so the fade is triggered only once. fadeStarted says exactly that.

I'm choosing plain renames over restructuring, for example folding the sign into a helper or making the latch a method. The goal is readability with zero behavioural risk. The existing comments already explain the spawn geometry and the 70 percent fade point, and they stay as they are. checkIndex is a private field. Unity serializes only public or [SerializeField] fields, and there's no sign of the latter here, so renaming it probably doesn't lose inspector data. I should still confirm nothing reaches it by reflection or SendMessage-style string lookups. The string "Fade" passed to StopCoroutine and StartCoroutine is a method name, and I must leave it alone.

Edge cases stay as they are. The index reset still relies on the >= comparison against AIsInScene.Count to stay valid after removals. The fade latch still fires on the first frame where fracJourney exceeds 0.7. I'm not touching any of that logic, only the identifiers at every use site. Every use of each renamed identifier in this file has to change, or the code won't compile. Since checkIndex is private, nothing outside the class should refer to it.

The companion renames in other classes follow the same rule. There's percentage and missingNitro in the interface code, portrait in level select, and tutorial, tutorialEvent and tutorialText in the tutorial manager. In UpdatePercentageTrack the redundant (int) cast on index is also dropped, which is harmless because index is already an int. For tests, a compile plus a quick play-through is the main check. The AI culling should still cycle through cars, AIs should spawn on either side behind the player, and the intro camera should fade once at about 70 percent of its move.